The development page makes test entries only in a fixed batch. The Create commands for passwords, credit cards and personal IDs always use the service's default count of 10. If you need a bigger or smaller set, you have to change code. The page also gives no way to turn the stored login cache on or off. That cache lets the login-and-load command replay the salt and data of an earlier load instead of asking the server. The page should let a developer pick how many entries each Create command makes, and show and switch the cache from the same screen.

Today DevelopmentViewModel builds the three Create commands with no arguments. A comment says the entries come in the service's default count. The view model has a Password property that raises change notification and a set of navigation commands, and it gets DevelopmentService and DialogsService from the Splat locator. There is nothing to bind an entry count to. The cache switch, which is stored, lives outside this page, so a developer cannot see or change it where the login-and-load command is run.

For the count I want a plain EntriesCount property with a backing field that starts at 10, the same as the service default. That way the page acts exactly as before until someone edits the value. Each Create command passes EntriesCount to the service. The lambdas read the property each time they run, not once at construction, so whatever the user has typed is used on the next tap. This assumes the Create methods on DevelopmentService accept a count argument; I still need to confirm that their signatures take one. The property setter follows the pattern of Password: skip if the value is equal, then raise OnPropertyChanged. I add no range check here. Whether zero or negative counts do anything sensible is decided in the service, and that still needs a look.

For the cache I don't copy the value into a field. DevCacheEnabled is a pass-through over StorageService.DevCacheEnabled, which I resolve through the locator like the other services. That keeps one source of truth: the stored setting. The getter always reflects what is stored, and the setter writes through and notifies. The equality guard compares against the stored value so a binding round-trip does not notify twice. The XAML for the development page needs an entry bound to EntriesCount and a switch bound to DevCacheEnabled. StorageService also needs to expose DevCacheEnabled if it doesn't already.

Tests should pin three things. A Create command run after changing EntriesCount makes exactly that many entries. The default run still makes 10. Toggling DevCacheEnabled on the view model is visible through StorageService, and the reverse holds too: a value already stored shows up in the getter. A login-and-load test with the cache on should show the data from the first load.